Service clients for the live margin and dashboard screens are created in several different ways. Depending on the screen, they come from ServiceProxyHelper.Get_ServiceProxyCalls, ProxySecurity.getProxy, ServiceClass.Get…, or A.JJ.WZ. Compressed replies are unpacked through several differently named DeCompressor methods as well: DecompressBytesToObject, Deserialize and FZ. Because of this, every screen has to know which helper it depends on, and the code is hard to follow. Client creation and result decompression should each go through one consistent, readably named entry point across these screens. What each screen shows should not change.

This dashboard screen builds a fresh proxy on every request through ServiceProxyHelper.Get_ServiceProxyCalls. It attaches a getDashBoardRecordCompleted handler that unsubscribes itself, then calls getDashBoardRecordAsync. In the completed handler, each DashboardType branch does the same thing: it checks DeCompressor.ErrorHandle and then calls DeCompressor.DecompressBytesToObject<T>(e.Result, out list, true). Only on success does it set the grid's ItemsSource, so a failure leaves the previous rows in place. Other screens do the same job with ProxySecurity.getProxy, ServiceClass.Get…, A.JJ.WZ, and DeCompressor.Deserialize or FZ. No single part is broken. The problem is that the same operations go by many names, and some of those names, like FZ and WZ, are unclear.

I want one way in for each concern. ServiceFactory.CreateLiveMarginReportClient, CreateMasterClient and CreateDayToDayClient will handle clients, and DeCompressor.Execute will handle decoding. I'm keeping the overloads the callers already rely on: with and without the error argument, with the trailing bool, and the generic form that returns a value. That way each call site changes only its name and its semantics stay the same. Another option is to leave the old helpers in place and point them at new code, but then the several names stay in use and the confusion remains. I'd rather change the call sites directly. Once no caller is left, the now-unneeded using directives for FenraTo.Alert, BriroRex.Helper and the user-control namespaces can go.

There is also a typing detail. The grid attribute's MaskKind no longer seems to be DevExpress.Xpf.Editors.MaskType itself, probably because the model layer now owns its own enum. So both places that build TextEditSettings need an explicit cast to DevExpress.Xpf.Editors.MaskType. That cast is only correct if the two enums' underlying values line up, and I still need to check that their members match one for one.

Edge cases to keep: a failed decompression must still leave ItemsSource as it was. The margin-fall branch must still stamp the LastUpdated time whether or not decompression succeeds. The handler must still unsubscribe itself so each proxy delivers one completion. A test should pin down a few things. For each dashboard type, a successful reply should fill the right grid, and a corrupted reply should keep the old rows. Each MaskKind value should map to the same DevExpress MaskType as before. The factory methods should return clients pointed at the same endpoints the old helpers used, and I'll need to look at their configuration to confirm that.